The managed wrappers for the Brep component arrays (trims, loops, faces, and the array of Brep pointers) cannot be duplicated today. Callers who want an independent copy of one of these arrays have no way to get it, while other wrapper types in the library are gaining a Clone operation. The wanted outcome is that each of these four array wrappers can be cloned into a new, separately owned wrapper around a native copy. This matters because it makes them behave consistently with the other array wrappers and lets callers copy them safely.

At present ArrayOnBrepTrim, ArrayOnBrepLoop, ArrayOnBrepFace and ArrayOnBrepPtr each hold a const pointer m_cptr and a mutable m_ptr, and offer methods such as EmergencyDestroy and Count. None of them can produce a copy. Sibling wrappers like ArrayOn2dPoint and ArrayOn3dmView are getting a Clone that asks the native layer to duplicate the array and wraps the result. The Brep arrays should follow the same pattern.

For each of the four classes I add a public unsafe Clone returning object. It calls the matching native duplicate entry point (ON_BrepTrimArray_Duplicate, ON_BrepLoopArray_Duplicate, ON_BrepFaceArray_Duplicate, ON_SimpleArray_ON_BREP_Duplicate) on m_cptr. If the result is null I return null. Otherwise I construct a new wrapper with the three-argument constructor (ptr, true, null), so the copy owns its native memory. I read from m_cptr and not m_ptr because duplication does not modify the source, so it should also work on a const wrapper that would otherwise throw ConstException. The P/Invoke declarations in the NativeMethods file need these four entries, and the C wrapper library must export them. Whether it already does still needs a look.

A test should clone each array type and check that the clone has the same Count as the source. It should also confirm that the clone is a different native object, so changing or destroying one leaves the other intact. Finally it should cover cloning through a const wrapper.